Many pages have back arrows, feedback, support and similar tap targets wired from XAML that fail to hook up to their code-behind handlers. Pages should load and respond to these taps. This matters most for the back controls, because the navigation bar is hidden.

Handlers such as OnPreviousStepAsync, OnQFeedbackAsync and OnOServiceAsync are declared as async methods returning Task. XAML event attributes need a method that matches the event's delegate, and those delegates return void. So the hookup fails, probably at XAML load or compile time, and the tap does nothing or the page fails to open. Since these pages hide the navigation bar, a broken back handler leaves the user stuck. I'll declare every XAML-wired handler as async void. Keeping Task and adding wrapper lambdas in code-behind would add churn to nineteen pages for no gain.

With async void, an exception escaping a handler is no longer returned to a caller. Any failure in PopAsync or a push would surface as an unhandled exception, so a try block like the one in RegLoginAsync becomes more important. The BindingContext busy flags in OnQFeedbackAsync and similar handlers keep working unchanged. Other pages with the same pattern still need a look. A test should load each page from XAML and invoke its back tap, checking that the page pops.